The versioning helper in EvtaVo.Data still types its connection arguments as IArosConnection. The connection interface the rest of the code now works with is ICaltabexConnection, so these helpers no longer line up with what callers hold. I want GetAlterVersion (both overloads), InsertAlterVersion, InsertAlterVersionB and both UpdateAlterVersion overloads to accept an ICaltabexConnection. This matters because callers such as the migrator and the codificator services hand over connections of that type, and the code needs to compile against one consistent name. Results and behaviour must stay exactly as they are now.

Today each method in the pair that does not take a table name has an IArosConnection parameter. None of the bodies ever read it. GetAlterVersion returns 0, and its out overload also sets versionStructureCreate to 0. Both UpdateAlterVersion overloads return 0 and ignore needTransaction. InsertAlterVersion and InsertAlterVersionB have empty bodies. The header comment describes the pairs in terms of the connection interface, so it has to name the same type the signatures use.

The need comes from the connection interface moving to the Caltabex name across EvtaVo.Data. The new light index-base interface, IRbIndCaltabexConnectionLight, derives from ICaltabexConnection. The migrator now assigns the result of SPFactory.CreateAndOpenArosConnection to an ICaltabexConnection, and cnnReg_Get2 and GetConnectionForFind return that type. If this file kept IArosConnection, every such caller would fail to compile or would need a cast. I could keep IArosConnection as a second interface next to the new one, related to it by inheritance. That leaves two names for one idea, and overload resolution between them gets murky. So I am changing the parameter types in place and updating the header comment to match. The IConnectionCover-plus-table-name overloads keep their signatures.

Behaviour does not change with the type name. Because the connection is never dereferenced, a null argument still gives 0 from the readers and the updaters, and the out value is still 0. NoInlining stays on every method. One thing needs a check: whether ICaltabexConnection and IConnectionCover are related by inheritance or implementation. If one type implements both, a call could become ambiguous between the two overload shapes. The table-name argument should still separate most pairs, but I need to confirm it. The Russian doc comments still say "арос". That is only documentation, and I leave the wording for now.

Other places have to move at the same time. Every caller that passes an IArosConnection into these helpers needs the new type. The return type of SPFactory.CreateAndOpenArosConnection probably has to be ICaltabexConnection for the migrator's assignment to compile, and that still needs a look. I also have to search the remaining projects for leftover IArosConnection references, beyond the migrator's Convert and Load methods and the find module, which already use ICaltabexConnection, so nothing still points at the old name.

A test should first show that the solution compiles with no IArosConnection references left. It should then pin down behaviour with a null ICaltabexConnection. GetAlterVersion should return 0, and its out overload should set versionStructureCreate to 0. UpdateAlterVersion should return 0 for both values of needTransaction. Both insert methods should return without throwing. A reflection check on the parameter types would also catch any overload that was missed.